The level editor sometimes refuses a legal starting position. With Black on points 0 and 1 and White on 2 and 6, pressing Continue shows the "存在死子" (dead stone) tip even though every group has a liberty. The editor should accept such positions and move on to MakeResult, and still reject ones that really contain a group with no liberties.

Today hasDeath marks each point in i_QiPath once: empty points get 1 and stones get 0. It then calls recursionTiZi from every stone still marked 0 and returns true if any walk returns zero liberties. The marks are shared across all of those walks. So whatever the first walk leaves in i_QiPath is still there when a later walk starts from a different group. In a corner with two touching groups of opposite colours, that later walk probably comes up short and reports zero liberties for a group that has some. I want each walk to start from fresh marks. So for each of the 25 points I rebuild i_QiPath from i_Chess, and only if that point is an unvisited stone do I call recursionTiZi. This costs a rebuild per point on a 5×5 board, which is cheap. It avoids having to reason about which marks recursionTiZi leaves behind, and whether other callers rely on them.

Tests should pin both directions. First, the corner position with Black on 0 and 1 and White on 2 and 6 has to reach MakeResult. Second, the existing case that really has a dead stone must still show "存在死子" and stay on InitPosition. The same group logic drives captures when recording a made answer. So I also want a test there. White on 0 and 1 and Black on 2 and 6, then Black plays 5. That should remove both white stones, and Cancel should restore them.